When an entry model's parameter string is built with parents included, each embedded parent block (Formq, destination port, carrier, clearing agent) ends with ">" but no "&" separator. The next field runs straight into the block, for example "...>=2024-01-01&". This makes the string inconsistent with the non-parent form and hard to split back into fields. The same gap exists in other service models with their own delimiters. Every parent block should be followed by the same separator that ends a plain field, so the output splits cleanly whether or not parents are included.

ToStringUrlParameters starts with "=" and joins one fragment per field. Plain fields always end in "&". The four foreign-key fields branch on withParents. When it is false, they emit "=" plus the key and "&". When it is true, they wrap the parent's own ToStringUrlParameters output in a tag such as "<FormqFormqFK>" and close with a bare ">". So with parents included, the next fragment (the ClearanceDate "=" segment, or the DutyAssessed one) is glued directly onto that ">". The separator is missing only in the parent branch. That asymmetry is the bug, and it shows up the same way in the sibling models: a closing "}", ")", "}]" or tag is never followed by the model's "," or "&".

The smallest consistent fix is to end each parent branch with ">&", so both branches of every ternary terminate with the separator. I prefer this to adding separators at the start of each following fragment. The unchanged fragments already assume a trailing-separator convention, and changing that would touch every line and every model. The empty-key conditions stay as they are: FormqFK and DestinationPortFK are skipped when below 1, and CarrierFK and ClearingAgentFK when null. The field labels here are just "=" with no name. Why that is so is unclear, so I leave it untouched.

The other models need the same treatment in their own dialect: "," for the budget item, "&" after "/{p}", "}," and "}," for the JSON-like ones, "&" after the closing tag, ")," and "}],". I also want to check the remaining models for the same pattern. A test should build an entry with all four parent objects set and call ToStringUrlParameters(true). It should check that each closing ">" is immediately followed by "&" and that the number of separators matches the false case. A second case should leave the carrier and clearing agent null, to confirm no stray separators appear.